Several local variables in the creature code have names that say nothing or say the wrong thing: `mef`, `tome`, `ang9`, and a `mydir`/`tothem` pair where the vector called "to them" is really the player's look direction. There is also a movement loop where the counter named `zx` goes in the x slot and the one named `xx` goes in the z slot. These names make the sight, attack, look-angle, hiding-movement and limb-animation code hard to review. I want clear, accurate names so the code can be read and safely changed later. Gameplay, timing and log output must stay exactly as they are.

The code works, but its local names get in the way. In `monster_cansee`, `mef` is the vector from the creature's eye to the player's eye. It sets both the marching direction and the stop length for the two sight rays, yet its name says neither. In the player loop, `tome` is `i.motion.at - motion.at`, which points from the creature to the player. The name reads as "to me", the opposite direction. `tome` is then used for the one-unit stop, the ten-unit sight check, the three-unit hostile push, and finally as the knock-back vector given to `creature_hit_aperson`. Each of those reads better once the variable is called `toplayer`.

`look_angle` is the most misleading case. `mydir` is the creature's position minus the player's, so it points from the player to the creature. `tothem` is just `Reality.me.motion.look`. I'm renaming them `from_player` and `player_look` so the dot product says what it measures. The function ends by storing `2F * (float)((val / 90F)) - 0.15F` in `val2` and then returning it. `val` is already a float after the acos conversion, so the inner cast does nothing. Returning the expression directly gives the same value and drops one name.

In the hiding-movement check, the outer counter `zx` is passed as the first argument to `still_hidden` and the inner `xx` as the third, with `y` between them. The first slot is probably the x offset, so the names are at best confusing and possibly swapped. I'm calling them `ox` and `oz` to match the slots they fill. I'm keeping the nesting order and argument order exactly as they are, because changing either could change which samples zero `motion.speed`. In the limb animation, `ang9` is a working phase that is reused first for the arms from `ang` and then for the legs from `legangle`. `phase` describes both uses, and the fold-into-0..PI and mirror-for-side-1 logic stays untouched.

I'm deliberately not touching the log strings. The NaN message still says "tome is nan" and the hit message still prints "tome=". Anyone grepping existing logs would lose matches if those changed, and a rename should not change output. The same careful, renaming-only approach runs through other files that get the same treatment: `texas` to `ray`, `jiggy` to `chance`, `barf` to `mix`, `fiddle` to `box`, `age`/`agap` to `ground`/`gap`, and `at` to `height` where `at` shadowed the idea of position. There I also remove casts that do nothing, such as casting `t` or `winddir` to float when they are already float.

The edge cases are about keeping behaviour identical. The two sight rays must still start from the shifted eye points and march in 0.2 steps until `ans.Length` reaches `eye_to_eye.Length`. The NaN `continue` checks must still test the same components before and after normalising. The upward lift of the push must still be capped at 0.4. In `look_angle`, the early returns below -0.001 and the final formula must give the same float.

A test should check that behaviour is unchanged. `look_angle` should return the same values for a fixed creature position and player look vector. `monster_cansee` should give the same answer across a blocked and an unblocked line. The knock-back vector passed to `creature_hit_aperson` should match for a player inside three units of a hostile creature. The walking pose should produce the same arm and leg angles for a sweep of phases. The build itself should confirm that no old name is still in use.